Once an import request is built, callers cannot change its write options (collars, new holes, interval replacement, assays, lithology, zones). Adjusting one choice means rebuilding the whole request and copying its colour and description dictionaries. These options should be assignable on an existing request.

In SondeoDatabaseImportRequest, WriteCollars, AllowNewHoles, ReplaceIntervals, WriteAssays, WriteLithology and WriteZones are init-only. They can only be set in the object initializer. The class is not a record, so a with-expression cannot copy it either. A caller that decides later to turn an option on or off, for example after inspecting the data, has to build a new request and carry over every dictionary and flag. The property just below already has a public setter, and its comment says so. Making these six settable the same way is the smallest fix and fits that precedent. A copy constructor or a record conversion would be more work and would touch more code.

I am leaving WriteSurvey and UpsertRecords as init-only. AllowNewHoles keeps its default of true, and the other options still start as false.

I still need to check whether the import code copies these values before it runs, because such a copy could miss a later change. A test should build a request, change one of these flags afterwards, and confirm that the import follows the new value.